The lighting page's mode names do not say what the modes do. The member called "static mode" actually drives the seven-colour rainbow cycle, "lights-off mode" is simply off, and the other product line's lighting code uses English names like `off`, `normal` and `awlays` that are even further from the truth. I want one set of names shared by every product's lighting page, matching the words saved in profile files: 关闭, 常亮, 呼吸, 七彩循环, plus user-defined. The pages must behave exactly as before, so this can be maintained without guessing.

This page ties `LEDentity.Mode` to the `myEffect` combo box in both directions. When it loads settings, the mode picks an item: steady is 0, breathing 1, custom colours 2, rainbow 3, off 4. When the user picks an item, the mode is set from it and a worker thread starts: `QiCaiColor` for rainbow, `delayColor` for breathing, `CustomizeColor` for custom. `ROGColor_ColorChanged` returns early unless the mode is breathing, steady or custom. The reset routine puts the mode back to the rainbow member. The trouble is the name of that rainbow member: 静态模式, "static mode". Anyone reading the reset code would think the default is a still colour, when it is really the seven-colour cycle.

The shared `LightMode` enum in `Common` is getting one vocabulary, so this file has to follow or it will not compile. The new names are 七彩循环, 关闭, 呼吸, 常亮 and 用户自定义. The first four are the same strings the profile loader reads from the `MyLightMode` attribute. That makes the XML text and the code say the same thing. The other lighting page currently uses `off` for rainbow and `normal` for off, which is worse still, and it is moving to the same names.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings for each value, and the misleading "static" name would stay available to be reused by mistake. A full rename is cleaner, and the compiler will flag any place I miss. The mapping itself must not move. Rainbow stays on combo item 3, off on 4, breathing on 1, steady on 0, custom on 2. Each thread start stays under the same mode, and the reset default stays rainbow. This is purely a naming change, so I will do a strict one-to-one substitution and not touch any logic.

Some code looks odd, and I will leave it alone. In the colour-picked handlers, there are early returns for off and rainbow, and the switch that follows still has empty cases for both. Also, one of those switches has no custom branch while the other calls `UserColor`. Changing any of that is out of scope. I only need each renamed case to land on the same branch it did before, and to make sure I don't swap 关闭 and 七彩循环 while substituting.

Beyond this file, every other reference to the old members needs updating. That includes the other lighting page, the profile loader, and probably the code that writes the mode back into the profile and the mouse report builder. I will search the whole solution for each old name. I will also check that the other page's doc comment, which names which members show as items 3 and 4, now names the right ones.

For tests, I want a round trip for every combo index: select the item, read `LEDentity.Mode`, run `ControlInit`, and confirm the same index comes back. The reset path should leave the mode as the rainbow member with item 3 selected. `ROGColor_ColorChanged` should act only in breathing, steady and custom modes. A profile whose `MyLightMode` is 七彩循环 or 关闭 should open on items 3 and 4 respectively.